Loading a scene through the cached path of LoadOrDefault when the scene isn't in the current asset bundle gives back null with a warning. Callers should instead get the blank placeholder of the requested type that the engine gives for missing scenes, without that placeholder entering the assets cache.

When cache is true, LoadOrDefault always goes through AssetsManager.Instance.GetSimpleSync with a Mutable cache policy. For a path the bundle doesn't contain, that route probably throws or yields nothing, and we end up with null and a warning, which the summary comment describes. Node.Load<T> already copes with a missing scene by handing back a blank node of the asked type. So I route that case to it by checking AssetBundle.Current.FileExists(path) before choosing the cached route. I prefer this to letting the cache hold the placeholder: a blank entry in a mutable cache would linger and could mask the real scene later. I also rewrite the summary so that only an absent path or a genuinely failing load yields null.

The factory is still passed to Node.Load through factory?.Invoke(), and cache false behaves as before. I need to check that AssetBundle.Current can't be null where this runs. A test should cover three things: a path missing from the bundle with cache on returns a non-null T that isn't cached, an existing path still comes from the cache, and an empty path still gives null.